The cash-settlement SMS register fails to load for sub-HO and marketing users. The order query it builds is malformed SQL, so Oracle rejects it. When an SMS footer contains the #ORGID# placeholder, any "&" in the text is replaced with the literal "#ORGID#" instead of being kept as an encoded ampersand. When something does go wrong, error reporting can itself fail and hide the real fault. The register should load the right rows for every login type, produce correct SMS text, and report the original error with a usable line number.

The inner query's WHERE starts with "WHERE mpi_fi_code='…'". It then appends tcCashsettlementfilter, lcAngleBranchcodelist and lcSubbranchholist with plain spaces between them. For the sub-HO branch list, lcAngleBranchcodelist begins "(LdDelete IS NULL AND DealerCode IN (" with no leading AND, so it runs straight into the previous predicate. The list is closed with only ") ", which closes the IN but leaves the outer parenthesis open. The marketing-subvalue variant has the opposite problem: it opens " and (BranchCode in (select …" and then ends with "))  )", one parenthesis too many. A stray " ) " appended after the filters before ") order by 1" seems to exist only to balance some of this. I want each fragment to be self-contained. The fragment should lead with its own AND and close exactly what it opens, and the compensating " ) " should go, so the final query has one inner SELECT closed by one ")".

The subquery list has the same kind of fault. Every FN_GET_BRANCHCODES call already ends in " ,", and the cross-dealer branch adds a trailing "," after its second call. The block guarded by "if (i + 1 <= loLdcommon.gaSubbranchcode.Length - 1)" probably adds its own separator before the next entry, which would give doubled commas and a trailing comma before the close. I will drop the trailing comma from each call and leave separators to that guard. The " ," between the two cross-dealer calls stays, because those two calls belong to the same entry. I still need to check the guard's branches to confirm they add exactly one comma, or the closer, as the next entry requires.

The inner SELECT projects both "dealercode" and, later in the list, "DealerCode". Oracle does not distinguish the two unquoted names, so the outer query's reference to dealercode is ambiguous. The inner WHERE reads LdDelete and DealerCode from the joined Orderstatement rows, not from the projection. The extra DealerCode projection is therefore unnecessary and can go, while LdDelete stays projected as before.

The SMS footer handling has a separate bug. After #ORGID# is replaced, "&" is replaced with "#ORGID#", which puts the placeholder text back into the message. The "<" and ">" escapes use "~lt;" and "~gt;", and the final Replace('~', '&') turns them into entities. The consistent fix is to map "&" to "~amp;", so that it becomes "&amp;". A test should use a footer that contains #ORGID#, an "&" and a "<", and check that smstext contains "&amp;" and "&lt;" and does not contain "#ORGID#".

Error reporting is fragile as well. The line number comes from Substring(IndexOf("line") + 6), which starts one character past the first digit and runs to the end of the stack trace, so Convert.ToInt32 fails on any multi-frame trace. Capturing the digits after ":line " with a regex group handles that. The finally block disposes moDataadapter and gcConn without checking for null. If the failure happens before the adapter or connection exists, a NullReferenceException replaces the real error. Null-conditional disposal fixes that and keeps the null assignments.

Tests should run the register for a sub-HO login under 75 entries, a multi-entry subbranch list in cross-dealer mode, and the marketing-subvalue path, and check that each query runs and filters rows by dealer and LdDelete. One more test should force an early failure and check that gcErrormessage holds the original message with a numeric line.